Some single-line foreach loops in the cookie file writer have bodies without braces. This breaks the library's style conventions, which are being applied across the codebase. Every loop body should be braced, and the bytes the writer produces must stay exactly the same.

In the cookie writer, two foreach loops still have bodies without braces. One appends each page's length, big-endian, after the "cook" header and the page count. The other appends each cookie's bytes to a page after the four zero bytes. Both are on one line. The rest of the library is being brought to one style: static fields become s_-prefixed, and loop bodies get braces, as in the Google app file deletion loop. This file should match. No behavior is wrong; the issue is only consistency, and a later line added to one of these loops could wrongly fall outside it.

I am only adding braces. The loop order, the checksum pass and the offset arithmetic stay as they are, so the output file is unchanged. Nothing else in this file needs to change for this. A test should pin the exact byte output for a known set of pages and cookies, so any slip in the reformatting shows up as a byte difference.